The scoped login service escapes wildcard characters in granted database names with its own copy of the rule that MySqlService already applies to its grants. The two should share one definition, so a database name is always escaped the same way and the copies cannot drift apart.

Today ScopedDbLoginService builds escDb by doubling backticks, then putting a backslash before each _ and %. MySqlService has a private EscapeGrantPattern that does the same wildcard escaping for its grants. Having two copies means a future fix to one, such as handling another wildcard, would quietly miss the other. So I'll make EscapeGrantPattern internal and call it from the login service. I'm not adding a new shared helper class, because the method already exists and has the right name. I'll also update the comment so it points to MySqlService rather than restating the rule.

Order matters a little. I'll run the wildcard escape first and then double the backticks. Escaping adds only backslashes and doubling adds only backticks, so neither step affects the other and the result matches today's output. A test should check a name containing _, %, and a backtick, and confirm that both services produce the identical escaped pattern.